When a one-time scheduled migration is saved, a placeholder parent with no real Id (for example, a "none" entry in the parent picker) is recorded as if it were a real parent job. Its ScheduleDate is then skipped. Separately, editing a job whose parent is a master job re-enables the "schedule after" option, which should stay unavailable. Both should behave correctly.

In the ScheduleInterval.None branch, the getter copies ScheduleMasterParent (for Teams modules) or ScheduleParent into OneTime.ParentId and ParentName whenever the object is non-null. The schedule date is only copied when neither is set. The parent selections can probably hold a placeholder item with Id 0 or less, meaning "no parent". In that case OneTime ends up with a bogus ParentId and loses its date. I'll make both checks require Id > 0, so a placeholder falls through to the date branch. I'll also update the comment to say "no real parent". I'm not changing what the selection holds, because other bindings probably rely on the placeholder being present.

In the non-Teams-Post/Planner path, IsEnableScheduleAfterOption is forced to true. That overrides whatever the constructor decided. I'll keep the current value and also AND it with !isParentJobIsMaster, so a job under a master never gets the option back. Tests should check two things. First, a placeholder parent yields the ScheduleDate with no ParentId. Second, a job with a master parent keeps the option disabled after this path runs.